The rendering code for the Bob part passes raw numbers to every OpenGL call: 5889 and 5888 for matrix modes, 3553 for 2D textures, 770/771 and 1/1 for blend factors, 8192/9472/9217 for texture generation, and so on. Nobody can read what state the part sets without a reference table. The comments already talk about "ONE, ONE" and GL_OBJECT_LINEAR, but the code beside them shows bare integers. I want these calls to name the OpenGL enums they mean, with rendering left exactly as it is, so the effect can be read, reviewed and changed safely.

Today `render` in BobPart sets the projection with `glMatrixMode(5889)`, reads the viewport with `glGetIntegerv(2978, …)`, and switches back with `glMatrixMode(5888)`. It then enables 3553 and 3042, disables 2896, and binds `TEX_TAKA` with blend factors 770 and 771. After the background sphere it changes to blend 1,1, binds `TEX_FLABA`, and draws the flares with `glBegin(7)`. `veramap` calls `glTexGeni` and `glTexGenfv` with 8192, 8193, 9472, 9217 and 9473, and toggles 3168 and 3169 around `glutSolidSphere(40,16,16)`. All of these are correct values, but none of them reads as what it means.

The problem is readability, not behaviour. The comments already speak in enum names: additive "(ONE, ONE)" blending, GL_OBJECT_LINEAR generation tying the texture to the sphere. The code under them does not confirm those claims unless someone looks the numbers up. A wrong digit, such as 771 where 770 was meant, would be almost invisible in review.

I replace each literal with the matching named constant on the `GL` class. The mappings are GL_PROJECTION, GL_MODELVIEW, GL_VIEWPORT, GL_TEXTURE_2D, GL_BLEND and GL_LIGHTING. The blend factors become GL_SRC_ALPHA and GL_ONE_MINUS_SRC_ALPHA, and the additive pair becomes GL_ONE, GL_ONE. The flares use GL_QUADS. The texture-generation calls take GL_S, GL_T, GL_TEXTURE_GEN_MODE, GL_OBJECT_LINEAR and GL_OBJECT_PLANE, and the enable flags become GL_TEXTURE_GEN_S and GL_TEXTURE_GEN_T. The calls and their order stay as they are, so the produced GL state is identical provided each constant carries the value it replaces.

An alternative is to declare private constants inside BobPart. That would repeat the same table in every part. The sibling parts (CubePart, GridPart, FabrikPart) and the GLImage helper are getting the same treatment against `GL`'s fields, so one shared vocabulary is better.

I do the sweep by hand rather than with a blanket search-and-replace. Small values like 1 and 7 appear in many non-enum places. The `1` in `glBlendFunc(1,1)` is GL_ONE, but the `1` arguments to `glRotatef` and `gluLookAt` are coordinates and must stay numeric. `glDepthFunc(519)` also stays as it is in this pass; whether `GL` exposes a name for it still needs a look. I make sure every name I use exists on `GL` with the matching value. A misnamed field would fail to compile, but a field with the wrong value would compile and silently change rendering. GL_QUADS as 7 and GL_OBJECT_LINEAR as 9217 are the kind worth double-checking.

For a test, the most useful pin is a check that each constant used here equals the literal it replaced. The list is 5889, 5888, 2978, 3553, 3042, 2896, 770, 771, 1, 7, 8192, 8193, 9472, 9217, 9473, 3168 and 3169. Beyond that, rendering BobPart at a few times should give the same frames as before. Useful times are t=0.25 (fade rising), a point before TT1 where `first` is true, and t=10.5 (zoom fading). That confirms the refactor is purely cosmetic.